QuickEnterDatas fills the mast tables wrongly in a few places. A tunnel mast in a start-joint, intermediate or end-joint position can get its bracket values from the outside-mast table instead of the tunnel table. The first and last end-joint masts outside a tunnel get a bracket row but no catenary row, so a section's catenary list has gaps. A route name with no matching route model of the site crashes the command. Every mast of a section needs its catenary row, and every tunnel mast needs tunnel-table data, so that quick placement can be trusted.

In the per-position loop, when InTunnel says a mast lies inside a tunnel, the code switches drawNo1 to model.MidAnchorDrawnoTunnel. It then builds an ocl_tunnel_mast_bracket from valueDt, but valueDt is never looked up again for the new drawing number. It probably still holds the outside table picked earlier, so cx, column_type and carpal_arm_type come from the wrong data. The fix is to call columnDt.TryGetValue(drawNo1, out valueDt) right after the switch, in each tunnel branch that reads rows. If the tunnel drawing number has no entry, TryGetValue sets valueDt to null. I still need to check what that case should do.

In the end-joint branch for rows outside a tunnel, only the bracket is added to oclJobBracketTemplates, and a comment says so. Other branches also write an ocl_catenary row. I add one here with the same key fields: column_code from position, anchor_section_code from model.AnchorCode, rail_point_code, route_code from routeModel.Route.route_code, and carrier_type from the "悬挂类型" column of the current row. I also give ocl_catenary an Exists helper over its three key columns, next to its key-based constructor, so duplicate rows can be checked.

Earlier in the loop, routeModels.Find returns null for an unknown route name, and the next lines dereference it. The cheapest consistent fix is to continue, the same way other unmatched routes are already skipped. Routes without a model have nothing to place.

Tests need to cover both fixes. The existing scenario should assert that section MD1-2 has catenary rows for columns 15 to 31 in steps of 2, each with carrier_type "JTMH120+CTMH150". A new test inserts two more short tunnels, K10+090–K10+120 and K10+650–K10+700. It runs QuickEnterDatas and checks T5, T23 and T26: exactly three rows, cx of 2.8 on 正线1 and -2.8 otherwise, and the SD1 and SWB1 tunnel library paths. Those masts sit right after outside masts, so a stale valueDt would show up there.